PutValueAsync can bring the app down when the driver's Put_Value call throws before the timeout ends: the failure escapes an async void method. A driver failure should be reported like a timeout, with the callback getting -1, so callers handle a single failure path.

Right now PutValueAsync runs _fptrProvider.Put_Value directly on the thread pool and races it against Task.Delay(OperationTimeout). If the driver task wins, the code reads task.Result at once. When that task has faulted, reading Result throws an AggregateException. The method is async void, so nothing can catch it, and it probably ends up as an unhandled exception. I will also route the call through the class's own PutValue rather than the raw provider. It probably applies the same driver handling the synchronous path uses, but I still need to check what it does.

The fix is to take the success branch only when the task won the race and its status is RanToCompletion. A faulted task then falls through to the other branch. That branch is probably the existing -1 path, and I need to confirm it. I am not adding a try/catch around task.Result, because the status check is simpler and keeps the single failure path. I will update the doc comment to say -1 also means the driver call failed. Tests should cover three cases: a normal return value passes through, a throwing driver yields -1 without crashing, and a slow driver yields -1 once the timeout passes.